Several local variables in the game scripts have vague or misleading names, such as a "server" object that is really the GameController, plus "gcom", "cmop" and "maali". These make the code harder to read. Each should get a name that says what it holds, with no change in behaviour.

In WeaponParentTransformNetworkLinker, the SyncMount handler looks up the scene object named "GameController". It stores it in a local called serverObject, then pulls the GameControllerBehaviour off it to start the DoMount coroutine. The name suggests a server or network object, which is wrong and confusing in networking code. I'll rename it gameController so it matches the string being found. Ammo_Collision uses the same lookup and gets the same name, so the pattern reads the same across files.

This is a pure rename of a method-local variable. The Find call, the GetComponent<Behaviour>() cast and the coroutine start stay exactly as they are. The new name doesn't clash with the existing controller local. Elsewhere I'm doing similar renames: gcom to banner, maali/mali to finishLine/finishLineBehaviour, cmop to interstitialShower, and dropping "random" from spawn values that aren't random. No test can observe this, so a clean compile is the check.